The nearest-neighbour resize loops carry a bounds check that can never fail. The source coordinates are already clamped to the last valid column and row, so the guard and its comment ("only process within the original image range") are misleading and add nesting for nothing. Simplify these loops so the copy and the Y-channel peak tracking run for every pixel, with no change in output.

In both resize loops, xx and yy come from Math.Min(round(i / zoomFactorX), image1Width - 1) and the matching Y expression, so they can never exceed image1Width - 1 or image1Height - 1. That makes the check xx < image1Width && yy < image1Height always true, and the nested block always runs. Code that looks like it skips pixels near the edge makes readers wonder whether some output pixels stay unset, and they don't. The clamp already carries the whole bounds guarantee, so I'm dropping the redundant condition instead of removing the Math.Min and relying on the if, which would leave edge pixels unfilled. I'm also not adding a lower-bound check, because i, j and the zoom factors are probably non-negative. That is worth a look at the callers.

In the three-channel overload the copies into out0Dat, out1Dat and out2Dat and the maxLumi update move up one level. The comment stays, explaining that the incoming maxLumi acts as a floor because this overload doesn't reset it. Behaviour should match exactly. A test should resize to sizes where rounding points at the last source column or row, and check that every output pixel is filled, edge pixels copy the last source values, and maxLumi equals the larger of its starting value and the peak Y value.